On the leave request page, two failure paths leave the user stuck or uninformed. One early-return path re-enables the page but leaves the Save and Delete buttons disabled, so the user cannot retry. When an exception occurs while saving, the loading dialog simply disappears and no message is shown. Both paths should leave the buttons usable, and a failure should show the error to the user.

Near line 220 there is an early-return path that hides the loading dialog and sets leaveRequestPage.IsEnabled back to true. It never restores btnSave or btnDelete, which were probably disabled at the start of the operation. The comment there even says so. The page looks alive, but the user cannot save or delete again without leaving it. I'll set both buttons' IsEnabled to true before the return, the same as the catch block already does.

The catch block swallows the exception and says nothing. I'll capture it as ex and show ex.Message after restoring the controls. I'll reuse the same platform branch the page seems to use elsewhere. When App._IsSupportXF is true, or on iOS without App._IsSupportXF_Ios, it uses MaterialDialog.Instance.AlertAsync with titleMessage and App.alertDialogDangerConfig. Otherwise it falls back to DisplayAlert. I'll restore the controls before awaiting the alert so the UI is not held while the dialog is open. The awaits need the enclosing method to be async, which still needs a check, as does whether titleMessage is set on this path. A test should force an exception and check that the buttons are enabled and an alert is shown. It should also check that the early-return path leaves both buttons enabled.